The weekly room availability calendar ignores the start date the caller passes in. GetAvailableRooms4Week takes a beginDate, but the grid always shows the same fixed week no matter which date is chosen. Front-desk staff who move the calendar forward to plan arrivals therefore see the wrong occupancy. The seven day columns should begin at the given date and show, for each room, what occupies it on each of those days.

Today GetAvailableRooms4Week runs "select * from v_roomavailablebydate order by roomno" and never uses beginDate. Whatever base date the view uses internally, the caller cannot move it. A view takes no parameters, so I can't pass the date into it. The room-type counterpart had the same flaw, and the fix there is to call ufngetavailableroomtypes4week(@p0) with the date. For rooms, I'll build the grid inline instead. I cross join rooms with generate_series(0, 6). For each day offset, a room is occupied if a blockedrooms row (matched by roomno) or a v_roomcurrentform row (matched by roomid) has arrivaldate::date <= day and departuredate::date > day. I take max(reserveno) or max(no), coalesced in that order, with '' meaning free. Then I pivot with max(...) filter (where i = n) into date0…date6. The existing V_RoomAvailableByDateDataTable column names still bind, and I join roomtypes for roomtypename and skip rooms with status 32, which the comment marks as rooms under maintenance.

The edge case that matters is that departure day counts as free, so a checkout morning does not block that night. Casting to ::date also means a 14:00 arrival counts for its whole arrival day. The test should use a date outside any fixed week, such as 2026-08-01, and block room 301 from day 3 at 14:00 to day 5 at 12:00. It then expects Date2 empty, Date3 and Date4 "R-T1", and Date5 empty. It must delete the blocked row in a finally block.